The loader setup in this activity passes each colour through Convert.ToInt32 before handing it to the progress bar. Those wrappers add noise without changing the value. Other screens wrap the same calls in casts. The calls should read plainly while the loader keeps the same colours.

Right now the activity builds the CircleProgressBar colour scheme from Color.ParseColor(SybeDex.Color) and four AppUtils.GetColor calls for the loading_blue, loading_red, loading_yellow and loading_green resources. Each one is wrapped in Convert.ToInt32. The splash-style screen does the same. Other screens use (int) or (Int32) casts on the same calls when setting colour schemes or indicator.IndicatorColor. This is probably all left over from when the colour helpers returned a Color struct instead of an int. These call sites already compile against the int-based SetColorSchemeColors and IndicatorColor, so the conversions now look like no-ops. I still need to check that every AppUtils.GetColor and Color.ParseColor call site really gets an int, so that removing the wrapper does not lead to a different overload.

I'll drop the conversions instead of adding a shared helper. Plain arguments are the smallest and most readable fix. The same cleanup goes to the sibling screens, and a few other redundant bits in nearby code go too. That covers the extra parentheses in SetType and SetAction, the temporary Bundle, and the unused isSuccess variable. The colours and their order stay the same. A quick check should confirm the loader still cycles through the same colours in the same order.